The sprite positioning helpers misplace sprites. The minimum-corner accessor returns the top corner, and the "begin" and "end" setters do not line up the sprite's left or right edge with the requested x. Layouts built on them are offset. Each helper should match its name.

Right now `MinPos` returns `bounds.max`, so anything using it gets the wrong corner. `SetPositionXBegin` computes the offset from the transform x to that corner and then subtracts it from `vNewPos.x`. To put the left edge at the target x, the transform has to sit at `vNewPos.x + (position.x - min.x)`, so the sign is wrong as well. `SetPositionXEnd` reuses the same min offset, which is only a mirror of the begin setter. It never calls `MaxPos` at all.

I'll make `MinPos` return `bounds.min` and flip the begin setter to add the offset. The end setter should add `position.x - MaxPos().x`, so the right edge lands on the target. I still need to check that `MaxPos` really returns `bounds.max`. Y and z stay as passed. The offsets are taken from world-space bounds before moving, so pivot placement doesn't matter. A test should take an off-centre-pivot sprite and call each setter. It should then assert that `bounds.min.x` or `bounds.max.x` equals the target x, and that `MinPos` equals `bounds.min`.